The fields in MainForm have names that don't match what they hold: voiceTypes, changeNotifier, voiceButtons, pendingItems and others. That makes the form's partial files hard to read and easy to misuse. Give the fields names that describe their role, with no change in behavior.

In this handler, the selected VoiceType is taken out of the in-memory list called voiceTypes, which is really the set of enabled engines bound to the list box. It is also removed from settings.textToSpeech.EnabledVoiceTypes. The voice is then reloaded through changeNotifier, which is actually the speech engine passed to the constructor. The voice's button is re-enabled through voiceButtons. The names hide what is going on. A reader would not guess that changeNotifier is where LoadVoiceAsync and the Initialize*Async calls live. I'm renaming the fields to enabledVoiceTypes, speechEngine and engineButtons so they match the settings property and the engine buttons they control.

This is a pure rename. The Count guard, the Remove calls, disabling speakButton2 and settings.Save() all keep their current order and logic. The rename has to reach every partial file that uses these fields. That includes the field declarations, the constructor assignments, the event subscriptions and each provider's enable handler. It should also cover comments that mention the old names, such as the one about handlers not checking voiceTypes. A plain build is the main check. Beyond that, a test could confirm that disabling an engine still removes it from both lists and re-enables its button.